Shell ignores much of its own panel. Shelling part of a mesh, such as the top of a box, gives no walls, because the selection still shares edges with the polygons around it. The Weight Control boxes (soft selection and material alpha, for the original and copy layers) do nothing. Overlapping fixing and Max merge angle are ignored, so folded copy polygons stay folded. The soft selection boxes are not greyed by mode when the tool opens. Shell should honour all of these so a partial selection gives a closed slab and the panel's settings take effect.

Today Shell collects the selected polygons, or all of them when none is selected. It works out one direction per vertex: the face-distance transform, the vertex normal, or the constraint axis turned to the normal's side. Random Weight shortens that direction. Then it duplicates the polygons and moves each original forward by front times the direction and each copy back by back. It flips the copies and builds Segments rows of quads along the open border. The border only exists where the polygon set has unshared edges. A selected top of a box shares all four edges with the unselected sides, so nothing is walled there, and without Allow closed mesh nothing is shelled at all.

The fix for that is to split the selected polygons off from the rest before anything else runs, through Util.SplitPolygons. I only do this when the set is smaller than mesh.totalNumPolys, so a whole-mesh shell is untouched. It has to come before the in-set and border bookkeeping, so the new unshared edges count as border. For the box top shelled by 10, the top becomes its own slab. The originals stay at Y 50 (front is zero unless In both directions is on) and the copy sits at 40. The sides keep their open rim at Y 50. A test should pin this down: 16 vertices, 11 polygons, 4 open edges all at Y 50, a sound mesh, and distinct Y values of -50, 40 and 50.

For the weights, one direction per vertex no longer works, because each layer is scaled on its own terms. I compute front and back before the direction loop and store a pair per vertex: the originals' move scaled by the A boxes and the copy's by the B boxes. A small LayerWeight helper does the scaling. It uses v.weight only when soft selection is on in the designer and the layer's box is both checked and enabled. It then multiplies by the mean diffuse alpha of the polygons around the vertex when the material box is ticked. A polygon without a skin material counts as alpha 1, and an empty list leaves the weight alone.

The enabled state matters, so Begin should call Ctrl.UpdateUI before the base Begin. That way the soft selection boxes are offered only in vertex, edge and polygon modes from the moment the tool opens. A second test opens Shell and checks that greying.

For overlapping fixing, I record each copy edge's direction right after duplicating, before any vertex moves. After the moves, a copy polygon counts as turned if any of its edges now points against its recorded direction. The test is the dot product falling below minus the cosine of Max merge angle. Turned polygons are grouped with Util.BuildPolygonSelectionGroups, and each group's distinct corners are collapsed onto their mean. The corners are gathered in a hashtable so a shared vertex is not counted twice in the centre. All of this happens before FlipPolygons. A degenerate zero-length edge would normalise badly. The threshold relies on a merged edge having been non-degenerate to begin with, which probably needs a look when an edge had no length before the move.

The test helper Press in DeformToolTests has to become internal so the new panel tests can press Create.